The name `GetMaxReachableAt2` says nothing about what makes it different from `GetMaxReachableAt`. Other names nearby are just as vague: `lowValue1`/`lowValue2`, `tmp`, `yCentralValue`. Give these clearer names so readers understand what each value is, with no change in behaviour.

`GetMaxReachableAt2` takes an angle in degrees and returns the maximum reachable point as a `Vector2`. Between axes it follows an ellipse through the neighbouring axis reaches. The "2" suffix hides the real difference from `GetMaxReachableAt`, which is that this one returns a position. I'll rename it `GetMaxReachablePos` so it reads as the point form. I'm not overloading, because both functions take an int degree and would clash.

Every caller has to follow the rename: the spawner's position loop and the library test's `AssertNear` check. The comment in the ellipse-building code that names this function as its reference also needs updating. I'll grep for any other callers. While I'm at it, I'm fixing other vague locals in the same spirit. The spawner's jitter bounds become `minOffset`/`maxOffset`, the segment vector in `Ellipse2D` becomes `diameter`, and `FlexibleLayout`'s bottom edge becomes `yEnd`. All of these are pure renames, so the existing tests should pass once the library test calls the new name.